Two things in the document server behave in ways they shouldn't.

First, the FromImg endpoint sends the finished PDF by mail whenever the request body carries an "email" object, even when the server runs in demo mode without a licence. Mailing should be a licensed-only feature. In demo mode such a request should be refused with a clear forbidden response, no mail should go out, and the home page should not offer the send-mail option.

Second, the home page's "ssd" parameter accepts any location, including local file paths. It should only load a start document from an http or https address.

At present, FromImg reads the JSON body and, when it finds an "email" object, goes on to send the rendered PDF through the SMTP settings under SendMail. Nothing about the deployment's licence state is consulted first. The existing server test proves that path end to end. It starts a small SMTP listener on a loopback port, posts a body with an email block, and checks the captured conversation for the AUTH PLAIN line, the RCPT TO address, the subject and the attachment filename. In the test host there is no licence, so that test is effectively asserting that demo mode mails freely. That is exactly the behaviour we no longer want.

The controller change is small. After parsing the body, if an "email" object is present and the existing Authorization helper for OperationType.DocuMasker does not report a valid licence, it returns 403 with a short message. I place the check before any Aspose or rendering work so a refused request costs nothing. I prefer this to quietly skipping the mail and returning the PDF. A caller who asked for mail would otherwise believe it had been sent. Requests without an email block are untouched, so plain conversion still works in demo mode. The page side also needs to stop rendering the send-mail control when unlicensed. That lives in the Razor page and probably needs a matching check there.

I rewrite the test to match. It keeps the same config overrides and the same request body, but the fake SMTP server no longer accepts anything. The test asserts a Forbidden status. It asserts that the listener has no pending connection, which shows no mail attempt was made. Then it stops the listener and checks that "send-mail" does not appear in the home page HTML. The old helper loop that spoke SMTP goes away entirely.

For "ssd", StartDocument currently hands the raw query value to WebClient.DownloadData with default credentials, so a local path is read just like a URL. It should parse the value as an absolute Uri and accept only the http and https schemes. Default credentials should not be sent, and anything else falls through to the empty branch. The existing home page test gets an extra case. It writes a temporary file containing "%PDF-local", requests the root with that path as ssd, and expects an empty data-start attribute. Then it deletes the file. Using a real existing file matters: a missing path would come back empty for the wrong reason.

Some related edge cases are being tidied alongside. Page lists in the Cfg classes should skip non-numeric entries instead of throwing. The JSON and CSV tests gain cases for text nodes, numeric path steps, descendant search and ragged rows. Those live in their own files and need their own checks.